When the user switches activity or changes bookmarks, the metrics lists don't fully refresh. Providers that were already registered keep their old results. Metrics that don't apply to the new activity are left behind in their category lists, so users see stale or irrelevant numbers. Every registered provider's metrics should reflect the current activity and bookmarks as soon as either one changes.

The subscription that reacts to activity and bookmarks goes through CombineLatest, and it only handles the provider changeset it is given. CombineLatest replays just the last changeset, so when activity or bookmarks change, only the providers in that changeset get recomputed. The others keep values computed for the old inputs. I'll remember the last (activity, bookmarks) pair. If the new pair differs, I'll loop over `_providers.Items` and call `InitializeMetricsForProvider` for each one. I'm not rewriting the stream to resubscribe on each input change. Tracking the previous inputs keeps the change local and leaves the existing add/remove/update switch as it is. On the first emission `_lastInputs` is null, so nothing is recomputed twice. The equality test uses `Equals` on the tuple, so how it behaves depends on how `BookmarkList` implements equality. If `BookmarkList` compares by reference, a rebuilt but equal list still triggers a recompute, which is harmless. That equality still needs a look.

Second, `InitializeMetricsForProvider` disposes the old subscription but never removes entries that no longer apply. After disposing it, I'll remove from each category cache every metric of this provider whose `ApplicableActivities` is non-empty and doesn't contain the current activity. An empty `ApplicableActivities` means the metric applies everywhere, so those metrics stay. I call `ToList()` so the list is built before any cache edits. I assume `_metricsForCategory` already has an entry for every category; that needs checking. A test should register two providers, switch activity, and confirm that both recompute and that activity-specific metrics disappear while global ones remain.